The model import code is hard to read and maintain because many members it relies on have opaque names. The progress call is `ProgressReporter.amav`. Registry commands appear as `adli`, `adle` and `adki`. Machine queries are `apkh()` and `apjt()`. The import-scaling dialog answers are `ConflictChoice.aazn`, `aazp` and `aazq`. Nobody reviewing the scaling, selection or replace logic can tell what each one means without tracing it. These members should carry descriptive names wherever they are used, with import behaviour staying exactly the same.

Today `ModelImporter` reports progress through `ProgressReporter.amav(100, 100, ...)` both when a run finishes and after the wait in `ReplaceExistingObject`. After import it selects the new parts with `CommandRegistry.adli.ytw(importedObjects)` when `SelectImportedObject` is set, nothing is being replaced and the app is not in console mode. Otherwise it calls `CommandRegistry.adle.DeselectAll(true)`. Replacement reads the target list from `CommandRegistry.adki.TargetIds`. The scale-on-import check takes the build volume from `GetSelectedMachine().apkh()`, and auto-arrange takes the bed area from `apjt()`. The dialog result is then compared against `aazn`, `aazp` and `aazq`.

The usage tells me what each member means. `amav` logs progress, so I'll call it `Log`. `adli` is the part-selection command, so `PartSelection`. `adle` owns `DeselectAll`, so `Deselect`. `adki` carries the target ids for replacement, so `ReplaceCommand`. `apkh()` returns the volume each axis of the mesh size is compared against, so `GetUsableSize()`. `apjt()` yields a `Placement` used as the nesting area, so `GetBuildArea()`. For the choices, `aazn` sets `skipScaleDecided` and returns without scaling, so it becomes `KeepSize`. `aazp` scales and also sets `autoScaleDecided`, so it becomes `ScaleAll`. `aazq` scales just this part, so it becomes `Scale`.

I could add wrapper members with good names and leave the old ones in place. That would leave two names for the same thing, and callers would drift between them. Renaming the declarations and every reference keeps one vocabulary. Other registry entries and machine members get the same treatment where I touch them. Examples are the support-column tool, `ExtrudeHoles`, `PixelGrid` and `Delete`, plus `GetMaxHeight()` and `GetPixelPitch()`. Field names such as `Position`/`Normal` on `OutlineNode` and `triangleIndex` on `StlPlacement` get it too. Those are in files that probably share the same declarations, so the rename has to reach every user or the build breaks.

The conditions must keep their exact sense. `KeepSize` still returns false and sets the skip flag. `ScaleAll` and `Scale` both scale, but only `ScaleAll` sets `autoScaleDecided`. Any other answer still leaves the part unscaled and asks again next time. The selection branch condition and the replace lookup by `aseg` or by a single target id stay untouched. Some comments still quote the old identifiers. One names `aazn`, `aazp` and `aazq` in the scaling block, and another mentions `apjv()` in the bottom view. I should give those a look so they match the new names.

Since this is purely a rename, the main check is that everything compiles with no reference left to the old names. A test should pin down the scaling dialog outcomes:
- Keep-size stops further prompts.
- Scale-all scales the current and later parts without asking.
- Scale affects only the current part.

It should also confirm that imported parts are selected or everything is deselected under the same conditions as before, and that replace still finds its target from the replace command's ids.